The receiver model in RaptorData has to build against the shared QuadaLor.Core types that the rest of the project is moving to. It still refers to enum members the shared enums probably no longer provide, for firmware format, system type, channel state and log level. The MAC-derived identifier call may also no longer bind to the intended reversal. Receivers should behave as before once this is fixed. Parameter-mismatch resets and stop-pending events should also show at normal log level instead of only in debug output.

Today GetFirmwareVersion only formats when it gets the V3226 format value. The functionality check only looks at receivers when SystemType equals SystemTypeEnum.Receiver. Channel reset sets each channel to ChannelStatusEnum.Idle. The factory-default mismatch and the stop-pending notice both log at LogLevelEnum.Debug. Other parts of RaptorData are switching to the core's vocabulary (ErrorCodes.None, LogLevelEnum.Error/Info, SuccessEnum.Error), so these members probably have different names in the shared enums now. The direct fix is to use the matching members: HexFourLastDigits for the four-hex-digit firmware format, Raptor as the receiver system type, and Unknown for a freshly reset channel. I still need to check that each pairing means the same thing. Unknown instead of Idle matters most, because anything that checks for Idle after a reset would now see something else.

For the MAC identifier, _macAddress.Reverse() is the call at risk. With the new usings, or with newer span-based extensions, it may resolve to an in-place, void-returning Reverse instead of the LINQ sequence version. I will call Enumerable.Reverse explicitly, not reverse a copy by hand, so the byte order and the host-endian BitConverter result stay the same. For example, a MAC ending 00-00-01-02 must still give 258 on a little-endian host.

I am moving the mismatch and stop-pending messages to Info on purpose, because a reset to factory defaults is something operators should see. Tests should pin down three things. The MAC-derived number must not change, and _macAddress itself must not be mutated. The firmware string must be "0200" for 0x50200200 with the hex format, and null for any other format. Channels must be in the Unknown state after a reset.